The line-building code in the paragraph layout engine is nearly unreadable. The nested class that assembles a line, its fields, and its methods for alignment, justification, shrinking, bidi reordering and vertical alignment all carry meaningless scrambled names. The other partial files of the same class are being given readable names, so this file must agree with them. The wanted outcome is that anyone reading how a line is finished, aligned, stretched or compressed can follow it by name alone. Layout output must not change.

The nested line-builder class inside ParagraphFrameBuilder is split across several partial files, and most of its members have scrambled names. In this file the finish routine reorders runs for bidi, decides whether the line has content, tries shrinking and then stretching under Justify, and otherwise applies a centre or end offset. Each step calls a helper such as zdqtBYNTpW, KKctLuUjg1, C65tjtg1ev or vcBtUqR0NW. None of those names says what the helper does, so the comments have to carry all the meaning. The comments even quote scrambled names back, for example "the defaults Wu4GRVK6no/Cr6GWdTxmg" and "KKctLuUjg1 needs positive free space".

The companion partial files are moving to readable names at the same time. One of them already defines TryBuildJustifiedLine and works with Portion and RunPortion. This file still calls f1MtZKdVlv and uses the old portion type names, and the two have to match or the class will probably not compile. So the names here are not free to choose. The class becomes LineBuilder, and the portion types become Portion, RunPortion, ImagePortion, TextBoxPortion, ShapePortion, MathPortion, FloatPortion, LeaderPortion and DecorationPortion. Fields and helpers shared across files must use one spelling: _portions, _currentRunIndex, _alignment, _bidi, HasVerticalAlignment, WithVerticalAlignShift, LineMetrics and LineWidth. Whatever name I give a member here must be the same one the other partials use.

For the local helpers I name each one for what its body does. The finish routine becomes Finish. The offsetting builder becomes BuildLine, and the justification tries become TryStretch and TryShrink. The compression limit becomes MaxCompression and the content measure becomes ContentWidth. The bidi pass becomes ReorderBidiRuns, and the pending-tab call becomes ResolvePendingTab. The shift on a portion becomes ShiftedBy, and the bar-rule helper becomes BarRulePositions. I could rename everything at once, including oTnGvMSaJo, tnXthodYY0, woBtrNsx4X, ahh and the parameters a and b. But I am not confident what some of those mean yet, and a wrong name is worse than an opaque one. So I leave them as they are, and every comment that still mentions them stays accurate.

This is meant to be a pure rename, so every condition and constant stays exactly as it is. That covers the 0.01 free-space tolerances in TryStretch and TryShrink and the 0.03902777777777778 floor under FitToExpandedWidthJustification. It covers the clamp at zero for centre and end offsets. It covers the rule that the current-run index is set to count - 1 after reordering, and the reuse of the portion list when the offset is zero. The comments that name a member get the new name so they stay in step. Those are the comments about the default style and font, about TryStretch needing positive free space, about _bidi pushing Start and Justify to the far edge, and about the compressible amount in MaxCompression. I should also check that nothing outside the class refers to the old nested type name or to Finish's old name. Any remaining callers of the old names, and any reflection on them, still need a look.

The other partial files need matching edits wherever they touch these members. The vertical-alignment partial uses HasVerticalAlignment, WithVerticalAlignShift and _verticalAlignment. The justification partial uses _portions, _leadingSpaceCount, LineMetrics and LineWidth. Their call sites and comments must move together with this file.

A test should pin down that layout output is unchanged. The existing layout tests are the main guard, and they need to cover justified lines that stretch and that shrink, the FitToExpandedWidthJustification case, and centred and end-aligned lines that overflow. They should also cover bidi lines in both mixed and pure-run form, and lines with images or text boxes under vertical alignment. Beyond that, the project building cleanly is the real check that every partial file agrees on the new names.